When the SFTP server hits an I/O error while reading a file, it only raises a notice, and the client gets no failure status. The client should receive a proper failure response with the error text. A directory or file listing loop should also stop on a second error condition (code 9), not only on code 1.

In the read handler, a System.IO.IOException is caught, a message is built and passed to OnNotice(305, m), and then NotifyRead runs with errCode unchanged. The client is never told the read failed. It probably sees an empty or successful read, when it should see a failure it can report. I plan to set errCode[0] to 4, with a comment marking it as failure, and to pass the same message to SetUserName so it travels as the error text. The notice stays, so logging keeps working. Elsewhere in the session, setting an error code before notifying is probably already the pattern, so I'll reuse it rather than add a new path.

In the loop that calls ReopenFile, only errcode 1 ends the iteration and fixes filecount at i. Code 9 also has to stop the loop, or it keeps going past an entry that is probably unusable. The code does not say what 9 means, so I will just treat it the same as 1.

Tests should check two things. First, an IOException during a read produces a response with status 4 and the message. Second, ReopenFile returning 9 truncates filecount at that index.